The HUD champion portrait control no longer builds. Its buff row code still uses the old upper-case BuffType member names BUFF and DEBUFF, and the Game enums now use PascalCase. The file also imports the Flash Accessibility and PixelPerfectCollision namespaces, which it does not need. The portrait should compile again with buffs and debuffs still split into their own rows and pools.

The buff refresh loop goes through the buff dictionary. Each key with a non-zero count is switched on its BuffType. Buffs and debuffs keep separate running indices (iBuffIndex and iDebuffIndex) and fetch an item from GetBuffItem. GetBuffItem then picks BuffList when the type is the buff member and grows that list lazily. The only reason this breaks is naming. The enum's members are now Buff and Debuff, so the switch cases and the comparison in GetBuffItem stop resolving. The same kind of rename shows up elsewhere, for example LevelType.Boss and RequestStatus.OK. I only rename the members and leave the logic alone. Remapping to integers or adding an alias would hide the mismatch and drift again later. The switch still has no default, so any other BuffType value leaves buffItem null, the same as today. I don't touch that here.

I'm also dropping the Accessibility and PixelPerfectCollision usings. This file probably doesn't reference either, and another file is shedding the Accessibility import at the same time. Any other references to the old member names in this project still need a search. A test should check that buffs and debuffs land in separate rows with independent indices, so a debuff never takes a buff slot.